Several methods under the Base namespace use vague local names such as `temp` and `num` for JSON nodes, transforms and ids. Readers cannot tell what a variable holds. I want these locals given descriptive names so the parsing and loop code is easier to follow, with behaviour unchanged.

In LoadHsStoreConfig, the "root" array of the HS store shop config loads into a local named `temp`. Each element supplies a `shopType` cast to HSshopType and an `itemIndex`. It is then stored as an HSstoreItemInfo in mHSstoreConfig, with the inner dictionary created on first use. The name `temp` hides that this is the config root. I am renaming it `configRoot` and leaving the loop, the keys and the calls as they are. I considered caching `configRoot.Get(i)` in a per-element local. I am keeping the repeated `Get(i)` calls so this stays a pure rename.

The same cleanup goes through other files: rank entries, child transforms, HP and anger info, embattle ids, star thresholds, and shrine extra info. None of it should change logic. The existing divide-by-zero behaviour in the HP and anger percentages stays as it is. A test only needs to confirm that the loaded store config matches what it was before, keyed by shop type and item index.